The loop that builds a reference image section names its row variable `IRow`. That reads like an interface type, not a local, and goes against normal C# naming. Local names here should say what they hold, so the code is easier to read and review, with no change in behaviour.

Right now the foreach over `referenceImages` calls each element `IRow`. It uses that name to read "FigureSectionID" and "FigureSection" the first time `sectionName` is empty or `sectionId` is 0. It also passes the "ID" column to `Image.GetById` before adding the result to `images`. The name looks like an interface such as `IRow` or `IDataRow`, and in a PascalCase style it could easily be taken for a type when skimming. I'll rename it to `row` in all four places. I'm not pulling the column reads into a helper, because the aim is readability only.

Nothing else changes. The column keys, the order of the conversions, the once-only section capture and the call to `ReferenceImageSection` all stay as they are, so behaviour is the same. In the same pass I'm renaming `userAnswers` to `reviewQuestion` in `GetQuestionReview`, since that variable holds the question markup. No new test is needed; the existing tests for both paths should still pass.